The kitchen queue boards (preparing and now serving) rebuild their order buttons on every timer refresh. The removed buttons and their fonts are left undisposed, so handles pile up on a screen that runs all day. Each refresh should release what it removes, and a test should prove it.

On each tick, queuelistPreparing and queuelistserving call Controls.Clear on their flow layout panels and then add fresh buttons. Clear only detaches the buttons. Nothing disposes them or the fonts given to them, so every refresh leaves controls and GDI font handles behind. The fix goes into those two methods: before clearing, take a copy of the panel's controls as an array, then dispose each control and its font. I save the font before disposing the control so I can still release it afterwards. Using a copy matters because disposing a control removes it from the collection I am looping over.

The existing queue test is the right place to pin this down. I keep a reference to the button in the preparing panel and to its font. I move the order to Serving and refresh, then assert the button IsDisposed and that ToHfont on the font throws ArgumentException. I then keep the button from the serving panel, move the order to Now Serving, refresh both screens, and assert that button is disposed too.